When the KMIP simple server component is destroyed, the HTTP server transport it owns is left behind. If it is still active it keeps running after the component is gone. Destroying the component should shut down and release its transport, so no resources or listeners are left behind.

Right now Destroy frees the cloned CA certificate and the default encoder but never touches FTransport, which is a TElKMIPHTTPServerTransport that this component owns. Nothing releases it, so it leaks. Worse, an active transport can keep running after its owner is gone. The doc comment also has to change, because it currently says only the default encoder and the CA certificate belong to the component.

I'll add a guarded block at the top of Destroy. If FTransport is not null, I stop it first when it is Active, then free it through the same FreeAndNil pattern with a temporary Object that the other fields use, and assign the cast result back. That leaves the field nil. Doing this first means the transport is stopped before the encoder and certificate it may depend on are released. A test should destroy the server both while it is running and while it is stopped, and check that the transport was stopped and the field ends up null.